The enemy stickman script keeps the floating damage text object it pulls from the pool in a field called `xxtxt`. The name says nothing about what the field holds, and every hit handler uses it, so the damage-popup code is hard to read. Other scripts in the project have similar placeholder names for bullets, rigidbodies and callbacks, and those are being cleaned up at the same time. The field in this script should get a name that says it holds the damage text. Gameplay, including the text shown on each hit, should stay exactly the same.

Right now `StickmanAI` has a private field, `xxtxt`, and three damage paths assign it. Each path subtracts `damex` from `HP` while `HP` is above zero. It then pulls an object from the pool with `PoolsControll.GetObjectPool(controll.textDame)` and calls `Init` on its `Scrpit_TextHp`, placing it at `transform.position + vectortxt`. Last, it sets the `TextMesh` text to `dautru + 1` when `damex` is below 1, or to `dautru + (int)damex` otherwise. One of the paths also spawns a colored particle effect through `effbullet`. The logic is fine. The only problem is that `xxtxt` tells a reader nothing, and in the same file `effbullet` and `effectdame` at least hint at their purpose.

I'm going with a plain rename to `dameText`. It matches the pooled prefab it comes from, `controll.textDame`, and the `dame` spelling already used across the codebase (`dameDan`, `dameCB_GunPlay`). I considered folding the repeated fetch-init-set-text sequence into a helper, since it appears three times almost word for word. That would change the structure, though, and this pass is about naming only, so I'll keep the code shape as it is. I also considered turning the field into a local variable in each method, because nothing seems to read it after the method that assigns it returns. That is probably safe, but it needs a check for other readers in the rest of the file, so I'll leave it as a field for now.

The field is private and not serialized, so renaming it doesn't affect any prefab or scene data. A serialized field would need `FormerlySerializedAs`, and this one doesn't. I do need to update every place `xxtxt` appears, or the file won't compile. That includes the reads in the fractional-damage branch, which keeps showing "-1" rather than "-0". I should search the whole file for any remaining use outside the three hit handlers.

The same cleanup applies elsewhere. In `Scrpit_gun`, `abc` becomes `bulletObj` and `slxxx()` becomes `useShot()`. The `StickmanControl` definition of `useShot()` and every other caller of it need the new name too. In `scrpit_viendan` and `scrpit_danFire`, `abc` becomes `rigid`, and the doc comment that mentions it has to follow. `danPlay` has an unused `abc` rigidbody that can go. In `Controll_Home`, `axxx` becomes `claimDaily`. In `scrpit_danLZ`, `boxx` becomes `circle`.

Nothing here should change behavior, so the main check is that the project compiles and a play session looks the same. For a test, I'd hit a stickman with damage below 1 and check that the popup reads `dautru` followed by 1. Then I'd hit it with a larger value such as 7.8 and check that it shows the truncated integer. I'd also confirm that the text object sits at the enemy position plus `vectortxt`.